The gold roulette is only half covered. The free spin works, but the spin after it is not checked. A player who holds one gold roulette ticket (item 75000016) should be able to spin once more. That spin must take the ticket away on the server and in the client's item list, and it must mail the prize. With no ticket left, pressing spin should offer the shop and send nothing. Separately, once the today-player box has finished its animation, Back should close it. Both flows need to work and stay covered by the lobby tests.

The roulette test currently enters the lobby through EnterLobby with a fresh account. It opens the roulette, checks that freeRouletteCount is 1, spins once and checks that the mailed prize matches one of the eight gold slots. Nothing covers what happens after the free spin is used up. That is where ticket consumption and the out-of-tickets path live, so they need checking. I expect client or server code may need adjusting so that the ticket is really taken on both sides. I have not confirmed this yet, and I will find out by running the test.

To give the account a ticket before login, I create it myself with server.accounts.FindOrCreate and set its teamName. I add an Upgrade.Item with a fresh Mail.NewInvenUID, itemID 75000016 and count 1 to Upgrade.ItemsOf(account). I then call EnterLobby with account.userID, so the client's item list is loaded with the ticket in it. I pass the userID to EnterLobby instead of adding the item after login, because the client would otherwise never learn about the ticket without a refresh. I keep the item object so I can later assert that it was removed.

Before each spin I wait for RouletteCrankUI.isPlaying and RouletteGambleUI.bEffectPlay to both be false. Clicking during the previous spin's animation would probably be ignored or would race. After the paid spin I wait until the mail count is mails + 2 and ItemManager no longer finds 75000016. Then I assert that the server's item list no longer contains the ticket. The third click has no ticket to spend, so I wait for a MessageBoxUI, which should be the shop offer. The key edge case is that no request goes out here, so the mail count must stay at mails + 2.

For the today-player box test, after the purchase message I step 60 frames so the completion animation can run. Then I call AppMaster.OnBack and wait for TodayPlayerBoxUI to disappear. The worry is that the finished animation leaves the box in a state where Back does nothing, so the box's handling of Back may need fixing. The shop test for PremiumService, which now lands on the Special tab, sub-tab 1, goods 2003, is a separate concern.